The offline test bundles three claims: a refused sign-in is not offline, an unreachable server is offline, and switching the host network off makes SSO status calls offline. When it fails, it is unclear which behaviour broke. It should pin down only that an unreachable server raises an offline error.

Right now UnreachableServerIsOfflineButARefusalIsNot runs three checks in sequence against one TestApp. First it signs in with a wrong password and expects a null Session. Next it points RestManager.ServiceUrl at port 1 and expects OfflineException from mobileLogin. Last it calls app.Host.SetNetwork(false) and expects OfflineException from GetSSOStatusForSubdomain. That last check cannot isolate the network switch. ServiceUrl still points at the dead port, so the call would probably fail as offline even with the network on. The refusal check depends on whatever server and credentials TestApp provides, which is a different concern from reachability.

I will reduce the test to the unreachable-server case and rename it UnreachableServerIsOffline so the name matches what it proves. No production code changes. The refusal behaviour and the network-flag behaviour still need coverage. Each should get its own test with its own setup, so a failure points to one cause.